The job pickers on the registration screen and on the Settings screen get the chosen job wrong in two cases. First, if the user opens the picker and leaves it with back instead of confirming with ok, the form should act as if no job was chosen. Saving should then stop with "Please choose your job.", both on registration and on Settings when the device is back online. Second, a user whose job type has id "1" should keep that job when they reopen the picker in Settings and confirm. This must hold even when the server does not list that type first. Wrong jobs end up saved on the server, so both cases matter.

Today the job pickers on registration (buttonJob) and Settings (btnSelectJob) seem to link a choice only loosely to what the user confirmed. The existing tests cover two things: a missing job gives the "Please choose your job." toast, and picking with ok lets registration go on. Nothing checks a picker that is dismissed with back. I suspect the picker writes its highlighted row into the form as it goes, or keeps a default selection, so backing out still leaves a job set. Registration or the settings save then goes through with a job the user never chose.

The second problem looks like a mix-up between a type's position in the server's list and its id. The catalog normally puts the type with id "1" first, so position and id happen to line up, which probably hides the problem. If the picker preselects or reports by position, or treats "1" as a special default, then a user with type "1" gets the wrong type. The fix I want is for the pickers to work only from the id of the confirmed entry. I will look the id up in the current userTypes list, and leave the stored choice untouched unless ok is pressed. The code also hints at another route: sorting the catalog so id "1" always comes first. I am rejecting that because it hides the bug instead of fixing it, and the server's order is not ours to assume.

There are a few edge cases. The back path has to work on both screens, and on Settings right after the network comes back on, when the picker may have just reloaded its types. Reopening the Settings picker should preselect the stored usertype by id. Pressing ok without moving should then keep both the id and the description ("Architect"), and the spinCategories field should keep showing it. I still need to check how the stored usertype and usertypedesc preferences are filled on registration, because the same position-versus-id mistake could be there too.

For tests, I will add back-then-save cases to the existing registration and Settings tests, each expecting the job toast. I will also add a new test that moves the id "1" type to the end of the server catalog, registers with it, and reopens the Settings picker with ok. It should assert four things: the preferences, the "Settings saved." success toast, that the spinCategories field still shows "Architect", and that the server user's UserType is still "1". A finally block will put the catalog entry back at the front so other tests are not affected.